Documents extracted from the Jalravel legacy Document table lose their display filename: the parser keeps only the id, storage id, root object and folder. Read the display filename as well, so migrated documents keep the name users know them by.

The static parser of DocumentFileStorage builds the record from Context. It reads Id with Context.Id and reads FsId, RootObjectId and FolderId through IDataReaderParserContextExtensionsSafe.TryParseLong. No string column is read, so the display filename never reaches the record. To fix this, I add a DisplayFilename member and fill it with Context.TryParseString(FieldDisplayFilename, true). I also make the record partial, so its other members can sit in a separate part of the record. That part still needs a check: it has to declare the property and the column-name field, and the name must match the table column.

The second argument needs care. Across the project, TryParseString overloads give that flag different meanings, such as trimming, discarding empty values, or a connection-type switch. I need to confirm which overload binds here and that it turns blank names into null rather than keeping whitespace. A test should parse one row with a real filename, one with a blank value and one with a database null, and check that the existing long fields still parse unchanged.